Each time the main window is minimized to the tray, the code loads a fresh icon from the embedded resource and never releases the resource stream. Repeated minimize and restore cycles keep piling up objects that are never freed. The tray icon should look the same as it does now.

Right now the minimize branch of the resize handler hides the form. It then builds a new Icon straight from GetManifestResourceStream("FileCompBackup.Icon1.ico") and assigns it to notifyIcon1.Icon. The stream is never disposed. The icon it replaces is not disposed either. Since the image never changes, one load is enough. I'll check whether notifyIcon1.Icon is still null and load the icon only then, which keeps the first-minimize behaviour as it is. I could dispose the old icon on every minimize instead, but that still reads the resource again each time for no reason. Loading it once in the constructor would also work, but it would move the load away from the comment that explains the resource-name dependency.

I'll wrap the stream in a using block. As far as I know, the Icon constructor reads the data it needs during construction, so disposing the stream afterwards should be fine. I should still confirm the tray icon shows up after a second minimize. It also means checking that System.IO is imported for Stream. A test should minimize, restore and minimize again, then assert that the same Icon instance stays on notifyIcon1 and that it is still visible.